When some item lines on a document already carry a DCNoteID, the printout lists every item line but still decides on new pages by counting only the lines that have no DCNoteID yet. Once more lines have printed than that smaller count, a full page no longer opens another page, so the remaining lines pile onto the last page. Pagination should follow all listed lines.

Today the report sets the zmu filter to "DCNoteID = 0", stores that count in newLineCount, then clears the filter and loops over every row. The page-break checks compare newLineCount against linesPrinted when lineNo reaches FrmMain.piReportLine. So newLineCount can be smaller than the number of lines that actually print, and once linesPrinted passes it the break stops firing. The cause is counting under a different filter than the one used for listing. I'll clear the filter first and take zmu.Count afterwards, so the count matches the loop. I'm not adding a separate total beside a new-only count, because nothing here needs the new-only number once the count is taken after the filter is cleared. The comments describing "new lines" need rewording to match.

The grouped branch needs care. There lineNo only advances on group boundaries, so it can sit at piReportLine while several item rows of the same group go through. With a larger newLineCount, the check there could probably fire on rows that are not group boundaries. I'll also require newLine, which appears to mark the start of a new group, so a page closes only at a boundary. A test should print a mix of lines with and without a DCNoteID, more than one page's worth, and check page numbers in both the plain and the grouped layout.